When the update interval has not yet elapsed, the tool still overwrites the stored CheckDate with today's date. As a result, a tool run every day never reaches its interval and never checks for updates. Separately, when an update package is missing a profile file, the tool still installs the registry part and logs "Reg is updated" as though the update completed. Skipped runs should leave the last check's date untouched. An incomplete update should not be reported as completed. Tests should hold both behaviours in place.

Right now `CheckInterval` writes CheckDate and CheckCount before it compares today with the next check day. Every run that returns `NotNextCheckDate` therefore moves the date forward, and daily runs keep pushing the next check out of reach. I'll move those writes so they happen only after the interval has elapsed. On the caller side, `isErrCheck` is reset to 0 after the interval check. I'll restore the value it had before that check instead. The later CheckDate update currently tests for 2, which that path never produces because code 2 is mapped to 10, so I'll test for 10 there. In the update step, `installRegistory()` runs and `res` is forced to `OBTEZO_RESULT_UPDATE_COMPLETED` no matter how the profile step went. I'll gate the registry install and its log line on `res` already being completed.

In the tests, the interval test gets a pinned case. After the first run I set CheckDate to yesterday and run again with "0", "0", expecting exit 1 and no server contact. Then I assert that CheckDate still reads yesterday, so a regression that rewrites the date on a skipped run fails.

For the missing-file case, I'll extend `StartServer` with a trailing `params string[]` of names to delete from the package copy. Existing callers stay unchanged this way. The deletion runs before `ConfigVersion.xml` is edited, so that file must never be passed as left out. The new test drops `OBTEZO.reg` and expects exit code 4 and no "Reg is updated" in the output.